The catalog screen fragment looks up its layout and every view by raw integer resource IDs, such as the inflated layout, the exit and confirm buttons, the previous/next image buttons, the list view, the navigation container, the info text, and the label targets. These literals cannot be read, and they break silently whenever the generated resource IDs shift after a resource is added or renamed. As a result, lookups can return the wrong view or null at runtime. I want the fragment to refer to its resources by name, so it stays correct across rebuilds and is readable to maintainers.

Right now OnCreateView inflates the layout with a bare integer and fetches five controls the same way. These are the exit Button, the confirm Button, two ImageButtons used for stepping backward and forward, and the ListView. It also hides the stepping container by integer ID when the first record holds exactly one item. Further down, the header TextView is looked up by number, and the ListView lookup repeats its integer when the adapter is rebound. SetLabels passes integers to ViewHelper.a and ViewHelper.b. Every one of these literals matches a value the build tool generates into the Resource class. Hardcoding them means any change to the resource set can reshuffle them, and the casts would then fail or bind to the wrong widget.

The fix is to replace each literal with its named Resource constant. These are Resource.Layout.fragment_catalog for the inflate call, and Resource.Id.exitButton, confirmButton, btnPrevious, btnNext, catalogListView, navigationLayout, infoText and loginText4 for the views. I need to confirm that each name actually resolves to the view the literal pointed at. Two IDs appear twice, the confirm button (OnCreateView and SetLabels) and the list view (OnCreateView and the rebinding method), and both occurrences must map to the same constant. I also have to check that the layout XML really declares these IDs with the matching widget types, because the casts to Button, ImageButton, LinearLayout, TextView and ListView depend on that. The label target named loginText4 is an odd name for this screen, so I should verify that it is the view the label belongs in. I should not rename it here.

I am not adding a lookup table or wrapper constants in the fragment. The generated Resource class already exists for this purpose, and a second mapping would just drift. The ViewHelper helpers take an ID and a string, so they need no change. The StringResources.Lookup numbers are a different mechanism and stay as they are.

A test should inflate the fragment and assert that each looked-up view is non-null and of the expected type. It should check that the navigation container is hidden when the first record has a single item and visible otherwise. It should also confirm that the confirm button and label text are populated by SetLabels.